On the paid guest parking screen, price calculation runs fire-and-forget, both on the initial load and when the user finishes rotating the duration handle. Errors during calculation are lost or crash the app, and the "payment being calculated" state can stay stuck. Calculation failures should be reported through the normal global error handling, and the UI should be left in a usable state.

Right now CalculatePrice is called without being awaited in two places. One is inside the Device.BeginInvokeOnMainThread callback in the constructor. The other is in OnFinishRotateHandle, which is an async void handler. Since CalculatePrice is probably a Task-returning method, nothing observes an exception it throws. The constructor's try/catch only catches synchronous failures. The rotate handler has no try/catch at all, so a failure there escapes an async void method. Either way, IsPaymentBeingCalaculated may stay true, and the busy overlay or payment button probably stays disabled.

I'll make the main-thread lambda async and await CalculatePrice, so the existing catch sees the failure. In that catch I'll also reset IsPaymentBeingCalaculated next to IsBusy. In OnFinishRotateHandle I'll await the call inside a try/catch that clears both flags and routes the error to GlobalErrorTrashing. The flag's misspelled name stays as it is, because it is an existing bound property. A test should make CalculatePrice throw on load and on rotate-finish, then assert that both flags end false and that the global handler is called.